The collect guide (J033) is tested on its own, out of the player's path. The test starts guide 10010 directly and moves it on by dispatching CollectGuider_DoNext itself, so it never shows that a player can actually finish the guide. It also never shows that the yard refuses the wrong taps while the guide runs, or that taps work again once it ends. The collect guide should instead be covered where it really starts, at the end of the pet story, by tapping through it. The reward test's summary should point to that coverage.

Today RewardTests.J033 calls GameGuiderMediator.TryDoGuider(-1, "10010") and registers a handler on GameGuider_CheckUIGameGuider to record the message IDs. It checks that YardPet reaches the petPos of CollectGuiderVO "1000" and then of its nextID. It moves the guide on by dispatching CollectGuider_DoNext by hand, twice, and finally checks that UI_CollectGuiderCommand is gone and no "ColletGuider" object remains. Meanwhile the story test J020_J021_J051_J098 reaches the same guide naturally, but it also only waits and dispatches CollectGuider_DoNext twice. So nothing shows that tapping the feeding trigger is what ends a step, or that the guide gates the yard's other taps.

I'd rather not add a real-tap version next to J033. The story test already arrives at home with the guide running in its true context, and starting 10010 a second time from RewardTests duplicates that setup in an artificial way. So I'll drop J033 from RewardTests, fix its class summary to say the collect guide lives in BattleTests.J020, and fold J033 into the story test's name.

In the story test, after UI_CollectGuiderCommand appears, I'll walk the two points, "1000" then "1001". For each point I wait until the pet is within 0.2 of that row's petPos and give the guide a second to settle. Then I tap FoodBowl, which is not the guided item, and assert that UI_DoRaise does not open. Next I tap the guided item, WaterBowl for the first point and ToyBasket for the second. I assert that UI_DoRaise opens and that its Food attribute text reads Thirst or Mood, and then I close the panel. Closing is probably what ends the feeding trigger and sends the guide on. That is the part the old test faked.

After the last point, I wait and assert both that the command is gone and that GameGuiderMgr.m_InGuider is false. Then comes the edge the old test never touched: a FoodBowl tap must open UI_DoRaise again, which proves the guide released its gating. The point table is hard-coded in the test, so if the CollectGuider data gains rows, this test needs updating. That is acceptable because it pins down the behaviour the player sees.